Stock transactions written when a serial is received through the V1 receiving endpoint carry no transaction type and no link back to the receiving serial record. They should be typed as Receiving and reference that receiving serial, so receipts can be traced from inventory history.

Right now the receiving loop calls InventoryHelper.UpdateSerialBinTransaction with the transaction id, the "Receiving" label, the item serial, package count, the null from-bin, the bin, qty, warehouse and user id, and stops there. The trailing optional arguments (remarks, the TransactionType enum and the reference id) are left at their defaults. The row therefore has only the label string and nothing pointing at the receiving serial that caused it. Mark Sold's calls to the sibling helper UpdateSerialTransaction already pass string.Empty plus a TransactionType, and that helper's reference parameter is being renamed to id, so I want to fill the same slots here.

I'll pass string.Empty for remarks to match those callers, TransactionType.Receiving for the type, and rcv_serial?.ReceivingSerialId as the reference. I use the null-conditional because rcv_serial is probably not found for every serial. In that case the reference should just stay null rather than fail the whole receipt. A test should receive a serial and check that its bin transaction row has the Receiving type and the matching receiving serial id.